The A2L writer code is hard to follow because the object that holds the vendor IF_DATA switches (ASAP1B_CCP, CANAPE_EXT and TELLARO) has an unreadable name, and a few helpers that the writers call have names that do not say what they do. Anyone checking why a vendor block is or is not emitted for a measurement, curve, map or axis has to work out what that field is before they can reason about the output. Rename these to descriptive names across the generator so the code reads clearly. The generated A2L text must stay exactly the same.

Every writer in the generator decides whether to emit vendor blocks through the same three checks: hasASAP1B, hasCANAPE and hasTELLARO on a field called kICFvC9tunk. I find these checks in the measurement writer, in both the compact and the full paths, and also in the curve, map, axis and characteristic writers in other files. The blocks are written one after another in that order, each behind its own flag, so any combination, including none, is valid. The field's name tells a reader nothing. The values of the flags are fine. The difficulty is only in reading the code, so I want a name that says what the object holds. I am choosing specialIfDataFlags, because all three flags control which IF_DATA sections get written.

This is a rename and nothing more. Because the field is used in many partial-class files, I have to change every use in one pass, or the build breaks. That covers the measurement writer in this file, the curve and map writers, the axis and characteristic writers, and the field's declaration and the place where it is set up, which I still need to find and confirm. I will leave the conditions and the order of the ASAP1B, CANAPE and TELLARO blocks as they are. The true/false argument passed to WriteTellaRo and WriteMapTellaRo also stays the same at each call site.

While I am in these files I will tidy a few nearby names the same way. In WriteSections, the values pass currently calls GenerateValues. I will point it at writeParams, the name that matches what that step writes under the "Start Values" banner. I need to check that writeParams has the same behaviour and that nothing else still calls the old name. In another file, a helper called oSqFvrlC0rQ resolves an input quantity from a field, so it becomes ResolveInputQuantity. FormatFlags only turns the structure flag, option, count and size into text, and it probably reads no instance state. I will call it without the this qualifier, and it can likely be made static. I need to check its body before I commit to that.

There are other options. I could put a comment above each check, or add a local alias in each method. Both leave the opaque name in the shared state and repeat the explanation at about twenty call sites. Renaming the declaration fixes every reader at once, and the compiler will catch any use I miss. Other field names, such as bT5FhUi6WYT on the curve object, are just as unclear, but I will leave them for a separate pass so this change stays small and easy to review.

Since nothing should change in behaviour, the most useful test is a golden-output comparison. I will generate an A2L file with each vendor flag on its own, with all three on, and with none. I will cover measurements in both compact and non-compact form, plus curves, maps and axes, and check that the output is byte-for-byte the same as the output produced before the rename. I will also check the values section written by WriteSections and the ECT structure text built from FormatFlags, since those are the other call sites I am touching.